In the game entry lot/world view, the family and family-lot status icons never appear, even when the icon flags say they should. The other status icons (empty house, empty lot, grid, error, university) already show and hide from the flags. These two should follow the same rule, so players can tell which lots hold a family.

The method that applies iconFlags sets Visible on each icon widget by masking iconFlags with the matching Icons value. It covers mIconEmptyHouse, mIconEmptyLot, mIconGrid, mIconError and mUniversityIcons. It never touches mIconFamily or mIconFamilyLot. Those two widgets are probably set up elsewhere in this class, and the enum probably has Family and FamilyLot members, so I need to confirm both. If they exist, the family icons simply keep whatever visibility they had at creation, whatever the flags say.

The fix is to add the two missing flag checks, written the same way as the others: a bitwise AND against (uint)Icons.Family and (uint)Icons.FamilyLot, tested for nonzero. I'll place them beside the grid and error checks so the list stays easy to scan.

I also need to check two things elsewhere. The widgets must be fetched from the layout before this method runs, or they will be null here. The code that builds iconFlags should actually set these bits.

A test should check that each flag shows only its own icon. It should also check that a zero mask hides both icons, and that clearing a flag hides an icon that was visible before.